The daily bonus script gets today's month and day in a roundabout way. It formats each number into a string and parses it straight back, then stores the results in variables named `Monthtoint` and `numIndex`, which say little about what they hold. Anyone reading the streak logic has to work out that this round-trip does nothing. I want the month and day read plainly, with clear names, so the bonus calculation is easier to follow. The bonus and streak results must stay exactly the same, and so must every stored value.

Right now `GiveDailyBonus` builds `currentmonth` with `string.Format("{0:D1}", currentdate.Month)` and parses it into `Monthtoint`. It does the same with `currentdate.Day` to get `currentday` and `numIndex`. Those two integers drive everything else in the method. `Monthtoint` seeds "MonthNumber" on the first run and is compared both ways against the stored month to carry "ValueToAdd" forward. `numIndex` resets "TotalDays" when no claim exists yet and feeds the "DifferentDate" sum.

The round-trip has no effect. "D1" pads to at least one digit, and the month (1–12) and day (1–31) always have at least one digit, so the string is just the number. Parsing it back gives the same integer. The existing comment already admits this about the month. So there is no real bug to fix. The cost is in reading the code: two throwaway string locals, a parse that looks as if it might fail or depend on culture, and names that hide meaning. `numIndex` in particular suggests an array index, not a day of the month.

I'll read `currentdate.Month` and `currentdate.Day` directly into `monthNumber` and `dayNumber`, and use those names wherever the old ones appeared. `currentdate` is probably a `DateTime` field, since it already exposes `Month` and `Day`, so both values come out as plain ints with no conversion. I'll also cut the month comment down to what is still true, which is that this is today's month number.

The code suggests a few larger cleanups. The two month branches write the same values and differ only in their comparison, and the PlayerPrefs key strings repeat throughout. I'm leaving both alone. Merging the branches or moving the keys into constants changes the shape of the logic, and I want this change to preserve behaviour exactly, so a reviewer can confirm it by reading it. Every PlayerPrefs key name, the order of reads and writes, and the "DayNumber" debug text stay exactly as they are. That keeps saved player data compatible.

There are no new edge cases, because the inputs fall in the same ranges and arrive through the same properties. A day of 1 or 31, a month of 1 or 12, and the December-to-January path where the stored "MonthNumber" is larger than today's month all produce the same integers as before. The same cleanup is worth doing where other scripts use the vague local `tt`. In the vehicle explosion code it holds the explosion's parent transform, and in the runtime texture baking it holds a start timestamp. Renaming those to `explosionParent` and `startTime` is the same kind of change with no effect on behaviour.

A test should set `currentdate` to chosen dates and start from chosen PlayerPrefs states: a fresh install, same-month repeat launches, a forward month change, and a December-to-January rollover. It should then assert that "MonthNumber", "ValueToAdd", "TotalDays" and "DifferentDate" match what the current code produces. Running the same cases before and after the change should give identical stored values.